In the client wrapper, every method that creates a stream item builds its struct in a local called tType. That struct also has a field named tType, so lines like tType.tType = ... are hard to read and easy to misread. I want these locals named after what they create (a release, version or task), with no change in behaviour, so the create paths read clearly and match each other.

The release-adding method fills an SDK.TStreamType named tType with the name, base.ParentId, the release data type, active and inherit-owner flags, bCreateNewStream set to true, and nStreamParentId taken from m_oParent.StreamId. It passes the struct by ref to PCM_CreateStreamType and calls HandleExceptions. On pcmSuccess it builds a Release from the struct as the call left it, calls CreateStream on it and returns it. The trouble is purely the name. Because the struct has a member also called tType, the assignment of the data type reads as tType.tType, which is confusing. The version and task creators share the same pattern, and the revision enumerator reuses tType for a TPCMStreamFileRev.

I'm renaming the local to tRelease here, and to tVersion and tTask in the sibling methods. That is clearer than a generic name like tStream because the three creators set different fields and the name then tells you which kind you're reading. I'll also update the comment that refers to the by-ref struct so it names the new local. Every use inside the method has to change together, including the ref argument and the Release constructor call, or it won't compile. Behaviour must stay identical: the same fields are set, the same call order is kept, and null is still returned on failure. Existing tests for adding a release should pass unchanged and need no new assertions, beyond perhaps confirming that a created release still gets its own stream.